When evaluatable context properties depend on each other in a cycle, a change to one of them makes them notify each other without end, because change propagation has no guard. A cycle of dependents should stop after one round instead of recursing forever.

Right now, after ComputeDependents, a ContextProperty walks its Dependents list and calls DependencyHasChanged on each one. That method can come back into the same propagation path, and nothing records which properties are already being processed. So if A depends on B and B depends on A, each notifies the other, and the recursion probably only ends when the stack overflows. The existing comment already says there is no visited set.

I could pass a visited set through DependencyHasChanged, but that changes its signature and every caller of it. A per-instance Notifying flag is simpler. While a property is notifying its dependents, it sets the flag and skips propagation if it is re-entered. The flag is cleared in a finally block so an exception does not leave the property stuck and unable to notify later. The comment needs to be updated to match. A test should build a two-property cycle, change one of them, and check that the call returns and each property is notified once. It should also check that a later change still propagates.